When a charger connector starts a new session, or reports no session, its consumption reading drops back toward zero. Today the power-management status tracking treats that drop as a negative delta, so the accumulated consumption goes down or loses the energy of the new session. Each new session should count from zero, and the energy it delivers should be added on top of what was already accumulated.

Both status paths do the same thing today: the full charger status update and the short status update add the new Consumption minus the stored Consumption to DeltaConsumption, then store the new reading. That is correct while the meter only rises, for example 1200 then 1250 adds 50. The reading is really per session, though, and is zero when there is no session. After a session ends, the next report is lower, and the subtraction produces a negative amount that takes energy away. A reading of 0.25 after 4 should add 0.25, not subtract 3.75.

The fix compares the totals. If the new Consumption.Total is below the stored Total, I treat it as a fresh session and add the whole new reading, because that session started from zero. Otherwise I keep the plain difference. I compare Total because Consumption looks like a composite value with its own subtraction; I don't want to clamp each field on its own. A drop to exactly zero adds zero, which is right. An equal reading still falls through to the difference and adds nothing. Both update paths need the same branch, and the comment on the meter's meaning needs updating. The existing test should go on to report 0.25 after 4 and expect 0.25, then report 0 and expect 0.